The PC logging configuration lets users pick a delimiter, but logs are always written and read with a comma. Logs should be written with the configured delimiter, including tab. Reading a log back should also work, whichever delimiter it was written with.

Today RollingCSVWriter has a Delimiter whose setter is private and which defaults to ",". The loader then splits both the header line and every data line on that same Delimiter. Nothing outside the writer can change it, so the user's delimiter choice has no effect on the file. I'll make the setter public and have the logging model set Writer.Delimiter from LoggingConfig.DefaultConfig.Delimiter before saving. The controller's match against the configured value also has to compare it as a string, and the XML config needs xml:space preserve so that a tab survives being read back.

For reading, I don't want the loader to rely on the writer instance's current Delimiter, because a file may have been written with a different setting. The header line always starts with TIME_HEADER, so the character just after it is the delimiter. I'll detect it there and use it for the header and for every data line. A test should round-trip comma, semicolon and tab logs. A header line no longer than TIME_HEADER would throw, and that probably needs a look.